The channel enum is being renamed across the project: the general/master channel that used to be called GENERALCANALES is now CanalesEnum.Master. This file still refers to the old name, so it no longer builds against the updated enum. It needs to use the new name while keeping the same logic. That covers the pair validation, channel settings with no layer, and the reverse channel mapping. Its doc comments should also name the channel the way the code does.

In this file the general channel is named in three checks. IsLayerChannelPairValid judges that channel by layer group, using IsSecondLayer, when the layer is not default(CapasCanalesEnum). The code that builds a ChannelSetting keeps it as a channel with a null ChannelLayer, the same as the range bounded by ConstantTable.GetValue(21236) and GetValue(21240). ResolveChannel only rewrites it when a layer has a value. The enum member has been renamed to Master along with the other CanalesEnum renames elsewhere (LEFT to Canal1 and so on), so every reference here must follow. I will replace the identifier one for one and change nothing else: no conditions, bounds or branch order. I also considered leaving an alias for the old name in the enum, but nothing in this file needs one, and keeping both names would hide any missed references.

The doc comments on IsLayerChannelPairValid and the reverse-mapping method also say GENERALCANALES. I will update them so the prose matches the code. The one real risk is the numeric value. If the rename also moved Master to a different integer, the range check with the constant-table bounds could behave differently. I should check that Master keeps the old underlying value. A test should pin down three things: Master with a second-group layer is valid, Master with no layer gives a setting with a null layer, and ResolveChannel maps Master plus a first-group layer as before.